Tree and tree-node names that contain a full-width apostrophe (＇) are not handled correctly. Names are normalised to half-width before they are saved or compared, so ＇ becomes ', and inserting, renaming or checking for a duplicate with such a name then fails or gives the wrong answer. A half-width apostrophe already works. Any name a user can type should be stored in half-width form and matched correctly. This covers whole-name and ending-match node lookups, renames (single and batch) and tree creation within a type.

Right now `Helper.Execute` builds a `SqliteCommand` from the SQL text alone. `ExecuteScalar`, `ExecuteSql` and `ExecuteSqlWithTransaction` only take a string and, at most, a transaction, so every caller formats names straight into the SQL. The tree and node providers call `Parser.PrepareParamater` and then `Parser.SBC2DBC`. The quote escaping runs before width normalisation, so a full-width apostrophe passes through unescaped and only turns into a real ' afterwards, inside the literal. That is why "ＡＢ'Ｃ" works and "ａｂ＇ｃ" does not.

I could swap the order of those two calls, but that keeps quote handling spread across every call site. Binding the values is cleaner. I'll give `Execute` a trailing `params object[] values` and add each one as an unnamed `SqliteParameter`, so they bind in order to the SQL's ? placeholders. `ExecuteScalar(sql, trans)`, `ExecuteSql` and `ExecuteSqlWithTransaction` pass values through the same way. Existing callers that pass no values get an empty array and behave as before. The one-argument `ExecuteScalar(sql)` still forwards to the two-argument form. Callers that don't want a transaction pass null for it.

The callers then drop `PrepareParamater` and keep only `SBC2DBC`, plus `ToUpper` for whole-name matches. The ending match becomes `like '%'||?`, so the suffix is still what gets matched. Numeric ids can stay formatted in. Across the two providers this touches both node `Exists` variants, `Rename`, probably `RenameBatch`, and tree `Exists` and `InsertTree`. Tests should pin these cases:
- full-width-apostrophe names are stored half-width through rename and batch rename;
- `Exists` matches both whole names and endings that contain an apostrophe;
- a full-width variant counts as a duplicate within its type but is still inserted under another type.